Movie playback fails for accounts whose password contains characters that have special meaning in a URL, such as "#". The password goes into the playback URL as-is, so the link is cut short or malformed and the movie never plays. The password in the playback URL should be URL-encoded so these accounts can stream normally.

The movie URL puts the username and password straight into the path, in the form link/movie/user/pass/id.mp4. For the demo account with "demo123" that works. With a "#" in the password, everything after it is read as a fragment, so the player gets a wrong path. I'll escape the credential segments when building the stream URL, probably in the code that assembles the movie link. I won't strip or reject special characters at login, because real passwords may legitimately contain them. Escaping the username too seems sensible, since it sits in the same path and has the same risk.

For tests, I'll change the default demo password in the Login helper to "demo#123", which means the fake server's credential fixtures also need updating. The Movie test should then expect "demo%23123" in the playing URL, which pins down that the encoding is applied. The "Fill All" case has to stop relying on the old password, so I'll pass empty strings for both fields. That way it still checks the empty-field message whichever field is checked first.